After an import, each user's Status row names an output file that the user's AddObj command never writes. The command writes to a file named after the domain ("a.com_jo"), not the one the row names. Both must agree so a user's result can be found.

Today the user command is built by passing m_DomainName & "_" & UserName to GetCommandForImportUserOrTemplate. That name probably also sets where the AddObj line redirects its output. The user's Status row apparently names the file as shortname_user instead, so the two never meet. I could change whatever writes the Status row to use the domain form. But the surrounding code already keys user commands on m_Shortname; AppendToUserImportCommandBatchFile receives m_Shortname and UserName. So I build the command name from m_Shortname instead, which gives "a_jo". Uname feeds both the Istruncate branch and the else branch, so either batch file gets the corrected name. I still need to confirm that nothing else parses the old domain-based file name.

A test should read every AddObj "-t user -f" line in the import batch file and take the target after the last " > ". It then checks those targets against the OutputFileName of the kind-2 Status rows, so StatusRows has to be able to select arbitrary columns. Separately, the import folder check should accept a path that already ends in Export36 using the platform separator, so that it does not append Export36 a second time.